Some tests pin down edge-case behaviour we no longer want to guarantee: a bare character with a model but no animation or Mindset must log an error yet keep the mood pass running, and associates must stay waiting when the mouse leaves early. Drop these expectations so the suite covers only supported behaviour.

The test in RuleTests builds a "Walker" object with a bare "Model" child and a Character of type Residents. It runs "wait 0.1" and asserts the log holds "[Error] Walker doesn't have Mindset, verboten!" and no "[Exception]". It also asserts that mstrName is filled and that UpdatePopulationHappyness leaves the walker Indifferent. That is a promise about a setup the game treats as invalid, so I would rather delete the whole test than loosen one assertion and keep a half-promise. The checkpoint validity test above it and the class closing stay as they are.

The same goes for the follow-up in the MissionJobs naturalist test. It replays the hover, moves away, waits 1 and expects every associate to show "upright_waiting". I remove that block. strOnNaturalist then has one use, so I inline the Play.Mouse call into Play.Run. The remaining tooltip and ranting/waiting assertions on the naturalist must still pass.